Under Mono, the note-name text box on the tool strip does not keep its designed 75-pixel width. The strip lays it out to fit its text, which starts empty, so the box shrinks or crowds the drop-down button beside it. The box should stay 75 wide and clear of the next item.

Right now Form1_Shown sets ToolStripTextBox1.Size back to 75×25 once, after the first layout. That one-time reset does not last. Mono's tool strip sizes the hosted box from its text, which is empty at first, and probably does so again on every later layout. The next PerformLayout can undo the reset, and the box may then overlap ToolStripDropDownButton1 or leave a gap. Setting Size again after each layout would just chase the strip. Instead I will hold the inner TextBox at a fixed width by giving it MinimumSize and MaximumSize with a width of 75 and a height of 0, so the height stays free and only the width is pinned.

The existing test only checks the width right after startup. It should first force ToolStrip1.PerformLayout, then check that the width is still 75. It should also check that the drop-down button's left edge lies at or past the text box's right edge, so an overlap on the strip is caught too.